The PMC timer type names (S, M, H, D, MON, Y) are terse abbreviations that are hard to read and easy to confuse, for example M for minute versus MON for month. Code that picks timer factors should use clear, descriptive unit names, with no change in behaviour.

Today the switch on _TimerType sets Factor from the timer type. For S, it uses 1000 when _Number is 99 or below and 100 otherwise. M, H, D, MON and Y all use 100. This is correct, but the single-letter members make the intent hard to see. The sibling switch that returns unit strings such as "s/ms", "m/s" and "mon/d" has the same problem. I want the case labels to name the unit directly: OneSecond and OneMinute on EnumPmcTimerType, and Hour, Day, Month and Year under PmcTimerUnits.

Mixing two type names in one switch on _TimerType is unusual. I still need to confirm that the PmcTimerUnits labels resolve to constants of the switch's type, so the build and the matching stay correct. Both switches have to be updated together, along with every other place that uses the old members. A test should pin the Factor for each unit, especially the boundary at Number 99 versus 100 for seconds, and check that the unit strings are unchanged.